When "show actual output" is on, the preview should draw the subtitle exactly as it will go onto the disc. The preview code is out of step with the renderers it calls, which name this drawing mode differently, so it does not build. The preview for each subtitle type needs to build and work again.

The two preview entry points in this class pick a render style from mySettings.ShowActualOutput. When the flag is set they pass RenderStyle.ActualSubtitle, and when it is clear they pass FullWithBackground, then hand both rectangles on to Render by reference. The shared RenderStyle enum now has only FullWithBackground and ActualOutput. RenderSUP tests against ActualOutput and skips clearing to the background colour in that case. So ActualSubtitle no longer exists, and these call sites are broken.

The fix is to switch both call sites to RenderStyle.ActualOutput and leave the flag logic and the ref rectangles as they are. I could add ActualSubtitle back to the enum as an alias, but that would give one mode two names, and the renderers' checks only compare against ActualOutput. Other callers that still use the old name need a search. A test should render a SUP-style subtitle in ActualOutput mode and check that the background is not filled, then render it in FullWithBackground mode and check that it is.